The Lotus Notes prerequisite code produces a stream of compiler and analyzer warnings. It has local variables that are assigned and never read, such as the two copies of `x` holding `Application.ExecutablePath` and `isReg`. It calls `.ToString()` on values that are already strings. It boxes the Lotus Notes path into an `object` only to turn it back into a string. The noise hides warnings that matter and makes the DLL copy and registration path harder to read. The goal is a warning-free version of the same logic, with identical behaviour and identical log output.

On first run, the startup path reads the Lotus Notes `PROGDIR` from the registry, or asks the user for it. It then writes `LotusNotesPath` and `IsFirstRun` into the exe config. If the path is not empty, it calls `RegisterLNCOM` and then creates the marker file. `RegisterLNCOM` copies ChilkatRelDll.lib, CkBaseRelDll.lib, lcppn.dll and PrinoVexInternal.dll from `Application.StartupPath` into the Lotus Notes folder, logging each step. It then hands the copied PrinoVexInternal.dll to `RegisterCOMdll`, which runs regsvr32 with /s.

None of the warnings are real bugs. They are leftovers. Each config branch reads `Application.ExecutablePath` into `x` and never uses it. The result of `RegisterLNCOM` goes into `isReg` and is never read. Inside `RegisterLNCOM`, `p_LotusNotesPath` is already a string, yet it is stored in `object values`, and every use calls `values.ToString()`. `source` and `dllName` are also strings that get `.ToString()` called on them.

I will delete the dead locals outright rather than silence them with pragmas or discards, because nothing depends on them. Reading `ExecutablePath` is a property lookup whose value is thrown away, so dropping it should change nothing observable. `RegisterLNCOM` still has to be called for its copy and registration side effects, so I keep the call as a plain statement. I am not changing how its return value is handled here. That is a separate question from this cleanup. `values` goes away, and `p_LotusNotesPath` is used directly in the log lines, the `Path.Combine` calls and the argument to `RegisterCOMdll`. Every redundant `.ToString()` on a string is removed. The log message texts, including the repeated "App Path2::" and "Root Path2::" labels, stay byte-for-byte the same.

The one behavioural corner is null. Before, a null `p_LotusNotesPath` would throw a NullReferenceException at the first `values.ToString()`. Now string concatenation tolerates null, and the first failure moves to `Path.Combine`, after at least one more log line. The call site I'm touching only calls `RegisterLNCOM` after a `string.IsNullOrEmpty` check, so null should not reach it from there. Any other callers still need a look. In `RegisterCOMdll`, `Path.Combine(Application.StartupPath, dllName)` already runs before the log line, so removing `dllName.ToString()` does not change where a null would fail.

The same sweep covers the sibling files. There, an unused `strMAPIprofiles` and various unused path and flag locals go away. `int.Parse("0") + hex` becomes `"0" + hex`, which yields the same string because an int plus a string concatenates. The `(object)` cast before concatenating with `hex` disappears. The second `(float)` cast in the percentage divisions is dropped, since one float operand already forces float division. All of these should be result-preserving.

A test should check several things. For a given Lotus Notes path, the same four files are copied to the same destinations. `RegisterCOMdll` receives the same combined PrinoVexInternal.dll path. The log lines keep their exact wording. The marker file is still created after `RegisterLNCOM` returns. For the neighbouring files, the hex padding should still produce the same strings, and 3 of 8 files should still report 37 percent. A build should also come back free of the unused-variable and redundant-call warnings.